In GameInfectBean.RefreshEnergyTime, the local that holds the number of elapsed whole hours is named just "num", so readers cannot tell what it counts. Rename it so the energy-refill logic reads clearly. Refill behaviour must stay exactly the same.

RefreshEnergyTime takes GameActivities.Instance.nowTime and energyTime, truncates both to the start of their hour, subtracts them, and casts TotalHours to an int. When that count is positive and energy is below GameInfect.EnergyMaxCount, it adds the count to energy and then caps energy at the maximum. The only problem is the name "num". It hides the fact that this is a count of elapsed hours, which is the whole rule behind the refill: one energy per clock hour crossed. So I'm renaming it to hoursPassed and leaving the calculation as it is.

I'm only renaming, not restructuring with something like Math.Min, because the comparisons and the cap have to keep behaving identically. That includes a negative or zero hour count, which adds no energy. It's a local variable, so nothing outside the method needs to change. A test should show that energy still rises by one per clock hour crossed and stops at GameInfect.EnergyMaxCount.